The Word UI tests press ribbon and dialog buttons through a long, repeated pattern: find a button by its label, then click it against a hand-picked top level. The find-replace test even defines its own local helper for this. Excel and Slide tests each carry their own private variant too. The repetition makes the tests noisy and easy to get wrong, because the caller has to name the right window for each click. I want the Word tests to press labelled buttons the same way the other job tests do, through one shared approach, with no change to what each test checks.

Right now nearly every button press in the Word tests goes through Click(window, Find<Button>(word, b => b.Content as string == "...")). The ribbon buttons for bold, centre alignment, heading 1, bullets, table, page break, header and footer, orientation, margins, auto-correct, character count and save all use it. So does the OK button in the prompt dialogs and the "新しい文書を作成" button in NewWord. The find-and-replace test defines a local Press(string) closure bound to its dialog. The caller always passes a TopLevel for the click by hand. That TopLevel is the main window for ribbon buttons and the dialog or prompt for owned windows. If a caller picks the wrong one, the test breaks in a confusing way.

The shared test class (SuiteTests) is getting an internal Press(Visual root, string text). It finds a Button whose string Content matches, then clicks it against TopLevel.GetTopLevel(button). AnswerDialog is being rewritten to use it. Excel's private Press and Slide's Btn helper go away in favour of the shared one. Word should follow, so all three job test classes read the same way.

I'm choosing Press over a Word-only helper because the Excel version already has exactly this shape. It also works out the TopLevel from the button itself, which removes the window argument entirely. That matters for the prompt loop, where each answer comes from a fresh owned window. It also matters for the replace dialog. Both keep working as Press(prompt, "OK") and Press(dialog, "次を検索"), because the owning top level of those buttons is the dialog itself. For ribbon buttons the top level resolves to the main window, which matches today's behaviour. The local closure in the find-replace test has to go. Otherwise its name would shadow the shared Press, and the two-argument calls read more clearly anyway.

Some places stay untouched. The underline button is found by its tooltip "下線 (⌘U / Ctrl+U)", not by its content, and Press only matches string content, so that click stays as it is. The font size ComboBox selection also stays as written, by container index 8 for 24pt. The tab selections via Find<TabItem> stay as well. Pick exists now and might fit the size combo. But the item is chosen by index, not text, so I'll leave it rather than change what the test exercises.

There is one thing to watch. The matching rule is b.Content as string == text, and Find may complain or pick the first match if two buttons share a label. The calls I'm converting used exactly this predicate already. So the lookup behaviour is the same, and only the click target is now derived rather than passed in. Another thing to confirm is that the Word test class can reach Press unqualified, the same way it reaches Click and Find. It probably does so through the same static using or inheritance that Excel and Slide rely on, so that needs a quick check.

No assertions change. The existing checks still pin down the behaviour: run formatting (bold, italic, single underline, 24pt), centre alignment, heading colour "185ABD" at 20pt, the bullet prefix, and page header and footer text. They also cover landscape with a 48 px margin, the replace status messages, the proofing counts, and the saved document no longer being modified. If all of them still pass, the refactor has kept the behaviour.